Two gaps in the tests around exported data. First, when a run is cancelled, the Revit warning export can probably stop partway and still hand back what it has as if it were complete. A cancelled warning export should raise the cancellation instead, so a partial set is never stored. Second, slope parameters should be exported in degrees as a user reads them: a rise over run of 1 should come out as 45, not 1. Length parameters already convert (2 feet gives 609.6). Both behaviours need tests so they stay fixed.

The cancellation test already checks that other builders' drops come back marked Cancelled under a cancelled token, but it says nothing about RevitWarningBuilder. That builder probably checks the token between warnings and may just break out of its loop, which would return a data set that looks finished. I want the test to build a minimal Document with one FailureMessage in Warnings, so there is at least one row to walk, and pass a token that is already cancelled. Calling BuildDataSet should then throw TaskCanceledException. That means adding the System.Threading.Tasks using. The builder itself probably needs changing to throw rather than break, and that still needs a look. I assert this exception type, not OperationCanceledException in general, because the callers probably tell a cancelled run from a failed one by catching it.

In the ElementParameterBuilder test, the wall carries Mark twice, plus Width with DataType SpecTypeId.Length. The expected rows show 2.0 feet exported as 609.6 millimetres, so length already goes through unit conversion. Slope has no case yet. Revit stores a slope as rise over run, so the internal value 1.0 means 45 degrees. I add a Pitch parameter with its own ElementId, set its DataType to SpecTypeId.Slope, and put it on the first wall. The expected row is "False Pitch=45". Because the rows are ordered by string before comparing, it falls between Mark and Width. The slope branch in the value formatting probably has to be written, and the output should be a whole 45, with no trailing decimals, for the string to match.

The other expected rows stay the same: the duplicate Mark still yields one row, the second wall adds nothing, and the Text Notes element is still excluded by category. That way the new case pins only the slope conversion.